Auto recording started from a tuning page records nothing useful: the charts and their order passed to StartAutoRecording are ignored, and only the display template's charts are used, which that page doesn't have. Externally given charts should take precedence when present. Also, the upload progress bar timer fires far too often; it should tick every half second.

When recording starts, the chart list and chartsOrder come only from the template. StartAutoRecording already stores its caller's charts in m_ExternalChartDataList and m_ExternalChartsOrder, but nothing here reads them. A tuning page has no display template, so it ends up with no charts. I'll let the external list override newChartDataList and chartsOrder right after the template step, and only when the external list is non-null and non-empty. That way an empty list passed in still falls back to the template rather than wiping it out. I override after the template handling rather than skipping it, so its error handling stays as it is. A test should check three cases: external charts win, an empty external list keeps the template, and the order matches the passed chartsOrder.

The second fix is the timer. System.Timers.Timer takes milliseconds, so an Interval of 0.5 means half a millisecond, and TimerCallback then runs as fast as the system allows. Half a second is 0.5 * 1000. I'll keep that written form so the unit is clear.